Security business objects misbehave in three ways. A BusinessObject loaded by key reports IsDirty straight away. Changes made only to its permission-role links are never saved unless the object itself is dirty. Sorting compares the key as text, so 10 sorts before 9, and unsaved objects with no key are treated as equal to one another. Loading should leave objects clean, child edits should always be saved, and sorting should be numeric with distinct unsaved items.

Right now the fetch assigns the new BusinessObjecpermissionRoleList through the businessobjecpermissionroleList property. That setter probably marks the object dirty, which is why a freshly loaded object reports IsDirty at once. The fix is to assign the _businessobjecpermissionroleList field and keep calling Fetch through the property. In Save, the call businessobjecpermissionroleList?.Save() sits inside the block that only runs for a dirty object. I am moving it after that block so child-only edits get written. The null-conditional stays, so an object that never loaded or created the list still does nothing there. CompareValue returns _businessobjectid.ToString(), so CompareTo sorts it as text. The else branch repeats the same comparison, so it adds nothing.

I am changing CompareValue to return int? and comparing with Nullable.Compare, which orders nulls first and sorts 9 before 10. Two objects that both have a null id should not compare as equal, since a sorted collection could then treat distinct unsaved items as duplicates. So when the ids tie and CompareValue is null, I fall back to RuntimeHelpers.GetHashCode on each instance. That keeps each unsaved item equal only to itself, though the order between such items is arbitrary. Permission, User and Role have the same pattern and get the same treatment. Tests should check that a loaded object is not dirty, that a child-only change is saved, that 9 sorts before 10, that nulls come first, and that two unsaved objects compare as unequal.